Looking up a database type by its name is slower than it needs to be. Every call to GetDatabaseType(string) walks every DataBaseType value and uses reflection to read each one's Description attribute. GetDatabaseType(DataBaseType) also uses reflection on every call. These helpers run often, for example while mapping column and parameter types, so the repeated reflection adds up. Both lookups should do their work once and then answer cheaply. Results must stay exactly the same: the same matches by description or by enum name with spaces for underscores, the same first-match-wins order, and the same fallbacks.

At the moment GetDatabaseType(string) normalizes the name with NormalizeTypeName. It then loops over Enum.GetValues(typeof(DataBaseType)), skips NotExists, and compares the name against GetDatabaseType(type) and against type.ToString() with underscores replaced by spaces. It returns the first match, or NotExists. GetDatabaseType(type) calls GetField and GetCustomAttribute each time and returns an empty string when there is no description. So one name lookup costs a reflection call for each enum member. The static constructor already builds s_plsqlTypeByName from s_plsqlTypeNames, so that pattern is already in place for PL/SQL types.

I'll use the same approach: two static dictionaries filled in the UtilsBase static constructor. One maps each type to its description, and one maps each name back to its type. To keep first-in-enum-order-wins, I fill the name dictionary with TryAdd while iterating Enum.GetValues. For each type I add the description first, then the underscore-to-space name. That matches the old check order within one type, and across types an earlier type keeps any key it claimed. There is one subtlety. A type without a description adds string.Empty as a key. The old code would also match an empty normalized name against the first undescribed type, so that behaviour is the same. The map uses StringComparer.Ordinal, which matches the old == comparison.

For the reverse lookup, NotExists and any undefined cast values are not in s_databaseTypeNames, so they return string.Empty. The old code did the same for undefined values, because GetField returned null. For NotExists the old code read its Description if it had one. I should check whether NotExists has a Description attribute, since the new lookup would drop it. TryAdd on Dictionary needs a runtime that provides it, which is worth confirming. Tests should cover: lookup by description, lookup by the enum name with spaces, null input returning NotExists, an unknown name returning NotExists, a name shared by two types resolving to the earlier one, and GetDatabaseType(type) returning the same strings as before for every value.